The Exporter sources refer to the wrapper enums by names that no longer match their current definitions, and the names differ from file to file. The media type, video format, exporter init error, authoring server result, disc media type and media status enums are all affected. In this file, the step that picks a media type from the "how to use" combo and a video format from the stored VideoMode setting uses old member names. The Exporter should build against the wrapper again. Behaviour must stay the same: the same media type for each combo choice, and the same NTSC/PAL choice from the registry.

Today the switch on cboHowToUse.SelectedIndex gives ExDrpMediaTypeRefHDV1080i for index 0 and for the default case, ExDrpMediaTypeRefDV for index 1, and ExDrpMediaTypeRefMICROMV for index 2. Alongside each it sets tempExtentName to HDV, DV or MICROMW. The video format starts as VideoFormatNTSC. If the VideoMode value is missing, the code writes 0 to the registry and keeps NTSC. A stored "0" gives NTSC, and any other stored value gives PAL. The problem is only the member names. The wrapper now exposes DrpMediaTypeHDV, DrpMediaTypeDV25 and DrpMediaTypeMmv for media types, and EDVFNTSC and EDVFPAL for video formats. Other files spell the same values three other ways: EXDRP_VIDEO_FORMAT_NTSC, VideoFormat_NTSC and DrpVideoFormatNTSC.

The fix is a one-for-one rename, with no change to any logic. I could add aliases to the wrapper enums so the old spellings keep compiling. That would keep several names for one value, and that drift is exactly what caused this mess. So every call site moves to the wrapper's own names. The mapping needs care because the new names are not literal translations. HDV1080i becomes the plain DrpMediaTypeHDV, DV becomes DV25, and MICROMV becomes Mmv. I should check in the wrapper that each new member has the same underlying value as the old one. In particular, the old 1080i-specific HDV value and the new plain HDV value must be the same member.

The same renames are needed in the other Exporter files. These include the init error codes FileExporterInitInvalidAudio and FileExporterInitDolbyDownmix, the AuthoringServerResult values, the MediaType MT_ members and MediaStatus.MS_UNKNOWN. In the disc type mapping, both DVDRW and DVDMinusRW now map to MT_DVDRW. That leaves two case labels with the same constant, so that switch probably needs one of them dropped. A test should pin down each combo index to its media type and extension, the default index included. It should also pin down the VideoMode cases: a missing value gives NTSC and writes 0, "0" gives NTSC, and any other value gives PAL.